The MonopolyCoolNights test only proves that a spin on forced stops pays line 22. It opens the game straight away and spins it through a helper, so it never goes through the real route a player takes. Game 36 sits in the lobby locked until level 62. The player has to unlock it, download it, open it from its tile, and spin from the bottom bar. The test should follow that whole route, and it should also show that the winnings land in the credits the server records, not only in the game's own counters.

Today the test calls Open() to get a MonopolyCoolNightsSlotGame directly. It then uses SpinTo with stops 0, 0, 1, 19, 2 and asserts fixed numbers: 100000 - 25 + 100 credits and a win of 100. That checks the payout arithmetic in isolation. It says nothing about whether the lobby tile T3_36 unlocks, downloads and opens the slot. It also says nothing about whether a spin started from the SpinButton settles with the server. The hard-coded starting balance and bet also depend on how Open() sets the game up, and that will not hold once the game is reached through the lobby.

So I start from OpenLobby() and earn the unlock the way the client would. I queue answers on the test server's spin endpoint for the player's ID. Nineteen large bets carry enough experience to reach level 62, and each answer carries the request key the client expects, built from the salt read out of GameData.json. Then I click through the tile, the unlock icon and the confirm button. I wait on gameListClient[36].IsSlotLocked turning false, dismiss the popup with SlotUnlockKeepPlayingButton, and wait for SlotUnlockPopup to disappear. A second tap on the tile starts the download, and I wait on SGSlotGameDefinitions.Instance[36].IsCached. A third tap opens the slot, and I wait for SlotUIBotBar. The short EngineLoop.Run(30) pauses between taps let the lobby settle, so a click is not swallowed by a transition still running. Every wait goes through RunUntil with a frame bound and an Assert.True, so a stuck step fails loudly instead of hanging.

Once inside, I can no longer assume a fixed balance or bet. I read m_iCredits and client.Slots.Interface.TotalBet before spinning. I force the stops through the first reel set using CheatAllReels and SetReelsToCheat, with the same stops as before, and press SpinButton rather than calling into the game. Then I wait until IsSpinning clears. I chose the cheat on the reel set over reusing SpinTo because SpinTo bypasses the bottom bar, which is exactly the path I want covered.

The assertions should pin down three things. First, the visible symbols on line 22, read at rows 2, 1, 3, 1, 2 through GetSymbolImageIndex, are 2, 2, 2, 0, 2, where 0 is the wild. This makes sure the forced stops actually took effect. Second, the credits moved by minus the bet plus 100 times m_iBetPerLine. The old test assumed a 1-credit line bet and a 25-credit total, and that is no longer true. Third, client.Records.Player.Credits matches the game's credits, which shows the server applied the same result.

The test needs a using for RENNOTIA.Client for the client types. The name should change to describe the lobby route. No other file needs changing, though whether Open() and SpinTo are still used by other tests here is worth a look.